The sales-by-rep summary and the environment sales report build their SQL by pasting caller-supplied comma-separated lists straight into the query text. These are mailing ids, rep ids, campaign names, payment detail types and publications. A campaign name containing a quote, or any stray character in these lists, breaks the query or changes what it means. The query text also differs on every call. Both reports should send each list value to SQL Server as a bound parameter while returning exactly the same rows as today.

Right now the summary method splices `m_env`, `reps_str`, `camps_str`, `sl_payment` and `publ_str` directly into `IN (...)` clauses across several fragments. Those fragments are `mail_cncl_par_str`, `sql_3`, `where_res`, the `@publstr` placeholder in `sql_1`, both `pay_det_str` variants, `where_env_m_str`, `camp_str` and `rep_str`. It then runs the assembled string through `querySqlToTable(sql)`, which takes only text. The environment method does the same with its own copies of these clauses. It does build a `SqlCommand` at the end, but only to bind `@startdate` and `@enddate`. Whatever the caller passes becomes SQL syntax, and that is the root of the breakage.

The fix is to put each list element into a parameter and splice only the generated parameter names into the text. The file already uses helpers that expand a comma-separated string into numbered parameters on a command and return the name list. I'll use the "in list" variant for numeric ids (mailings, reps, payment details, publications). For campaigns I'll use the other list variant, probably because campaign values are text and would otherwise arrive quoted. I should confirm what each helper does with quoted input before relying on that difference.

In the summary method I create one `SqlCommand` with its connection at the top and expand the mailing, rep, campaign and payment lists once into local name strings. Every fragment then reuses those strings. Referencing the same `@repN` names in several places is fine for SQL Server, and it avoids adding the same parameter twice. At the end I set `CommandText` and call `FillTable(cmd)` instead of `querySqlToTable`, so the parameters travel with the query. The publication list is only needed when `publ_str` is non-empty, so I expand it inline inside that `Replace` call. The environment method gets a bare `SqlCommand` early. Its clauses call the helpers inline, and the campaign expansion sits in two mutually exclusive branches, so only one runs. The later code must stop constructing a fresh command. It should instead set `CommandText` and `Connection` on the existing one, so the list parameters and the two date parameters share the command.

One alternative is a table-valued parameter or `STRING_SPLIT` on a single string parameter. That needs a user-defined type or depends on the server version, and it changes the query shape far more. Expanded `IN` lists keep the SQL almost identical and match patterns already in the file.

There are edge cases to watch. In the summary method the expansions happen up front, even when a list is empty and the matching branch never uses it. I need to check that the helper handles an empty or null string, since `reps_str` and `camps_str` are tested against null in one place. Unused parameters on the command are harmless. I also need to make sure generated names never collide with the text placeholders replaced later. `@publ`-prefixed names appear only after `@publstr` has been replaced. `@pay`-prefixed names sit inside a fragment that is itself substituted for `@paymentparamstr`, and their numeric suffix keeps them distinct from that placeholder, but the ordering deserves a careful look. Duplicate prefixes across the two methods don't matter, because each uses its own command.

A test should run both reports with multi-value lists and compare the rows against the current output. It should include a campaign name containing an apostrophe and return rows rather than fail. It should also cover empty rep and campaign lists and an empty publication string. Finally, the command should carry one parameter per list element plus the date parameters.